Enemies reused from the pool get stronger every time they come back. Their health grows on top of the last wave's value and their speed factor compounds. When a wave has two mini-waves of the same enemy type, the second one takes the same pool slots as the first, so fewer enemies appear than configured. Tapping empty ground in battle can throw, and a soldier fight can queue more than one soldier reset. Each wave should start enemies from their prefab values, every configured enemy should appear, and these cases should be covered by battle tests.

Pooled enemies are initialised again each wave. EvilStronger adds the per-wave bonus to m_iMaxBlood in place, and Init multiplies m_fSpeed by a random factor in place, so a reused object keeps its earlier waves' values. I am making both start from values saved in Awake. In TheLevel the spawn loop for a mini-wave runs q from 0 up to iNumber and takes every free slot in that range. That means a second mini-wave of the same type searches only the first iNumber slots, which are mostly busy, and it spawns too few. I will have each enemy take the first free slot in the whole pool and then break. The pool holds 12 per type, so the mini-waves of one type in a wave must together stay within that.

The new battle test sets wave one to two mini-waves of 4 and 3 on EASY and expects 7 enemies. It then walks four waves, checking the "(w+1)/5" label. For each enemy it checks that max health is exactly the prefab's value plus UNIT_MINI_LEVEL_BLOOD times w. It also checks that speed lies within 0.7 to 1.2 of the prefab's speed. It kills each enemy and runs on. With compounding, the health check fails from the third wave on and the speed check can fail from the second, which is what the test should pin down. I pick the prefab by clone name. Whether the mini-waves here really share one type depends on MINI_WAVE's defaults, which still need a look.

The tower soldier fight calls Invoke("ResetBloodTowerSoldier", 4) every time a soldier engages. Repeats stack resets, so I guard it with IsInvoking. The soldier test will assert that no reset is still pending after the recovery run. For the build test, I tap empty ground first and assert that nothing printed contains "Exception". SpeedAnimation on an enemy without an animator is one likely thrower, so I make it null-safe.

The tower-shooting theory currently builds at (-5, -0.8). I will build at (0, 0.6), the spot the build test already uses. Whether the old spot reliably sees enemies once pooling changes still needs checking.